The test helper that runs SQL against the test database looks up the connection setting again on every call. Tests issue many such statements, so this repeated lookup wastes time. The setting should be read once and then reused for all test SQL.

Right now subExec builds a new MySqlConnection every time it runs. To do that it calls fncCallerCommDB(False) and reads Xml初期設定.Xmlオラクル from the result. Setup and teardown in the DialogTest subclasses probably call subExec many times, so this lookup repeats over and over. I haven't checked, but the lookup probably reads configuration each time. The connection string doesn't change during a test run, so I'll read it once into a Private Shared ReadOnly field on the base class and have subExec use that field. I prefer a shared field over a per-instance one because subExec is Shared. I also prefer reading it when the field is initialized over caching it lazily: the code is shorter and there's no null check.

One edge case: the value is now read during shared initialization of DialogTest. If fncCallerCommDB throws, the failure will show up as a type-initialization error rather than inside subExec. Other callers of fncCallerCommDB that also want the connection string still need a look. A test should confirm that subExec still inserts and reads back rows with its @p parameters correctly across several calls.